The test helper that drives a control through the page lifecycle reaches into the framework's internal lifecycle steps in two inconsistent ways. Render invokes pre-render on the picker with its own inline reflection call, while everything else goes through a helper that only ever targets the page. The goal is one consistent way to run any internal lifecycle step against any control, with a short note explaining why reflection is needed. Test behaviour should not change.

Right now the Request class has a private Call helper that looks up a non-public instance method on Control by name and always invokes it on Page. It works for InitRecursive, LoadViewStateRecursive and SaveViewStateRecursive. Render needs PreRenderRecursiveInternal on Picker rather than on Page, and since Call can't target anything else, Render repeats the whole GetMethod/Invoke expression inline. Two copies of the same reflection pattern will drift, and anyone reading Render has to work out why it differs.

I'll give Call an explicit Control target as its first parameter and make it static, because it no longer needs instance state. Every existing caller then passes Page, and Render passes Picker. I'm keeping it targeted rather than switching Render to run pre-render on Page, because that would also pre-render the extra controls and change what gets rendered. PreRenderRecursiveInternal takes no arguments, so an empty params array keeps the invocation the same as the inline version. A doc comment will say these are framework lifecycle steps kept internal. Existing tests should pass unchanged. The key things they pin down are that viewState round-trips through SaveViewState and LoadViewStateRecursive, and that Render output is identical.